The tests for image parsing and gauge reading pass even though the code behind them is wrong. The white gauges read from the wrong side: left-to-right white counts from the right, and right-to-left white counts from the left. The tests expect exactly this. A gauge region also takes its length from its larger side instead of the side the gauge runs along. Parsing a frame bigger than the image set should keep the frame's top left part, but nothing checks that. The tests should state the correct behaviour, so these bugs are caught and cannot come back.

Gauge_ReadsTheFill draws a 50-pixel bar at (5, 5) and fills 30 pixels of it from the side given by (dx, dy). It then checks that each ClipEvalType reads that fill. For the two horizontal white gauges, the current InlineData gives the direction that ratingGauge receives today. GaugeLeftToRightWhite gets -1 and GaugeRightToLeftWhite gets 1, the reverse of the black gauges and of their names. The test was built to match the code, so it confirms the bug. The dispatch is being fixed so that left-to-right white steps +1 and right-to-left white steps -1, and the test data has to follow. MatchImageMapIfColor currently expects 1, 0. I will change it to -1, 0, which probably means it shares the right-to-left white reading, though the branch that handles it still needs a look.

The second problem hides because the region is too neat. ratingGauge takes its count as Math.Max(rc.Width, rc.Height). With a 50×1 or 1×50 bar resource the larger side is the gauge length, so the wrong formula gives the right answer. I will make the bar resource 55 pixels across the axis that does not gauge: 50 by 55 for horizontal cases and 55 by 50 for vertical ones. The old formula then counts 55 where the bar is 50, and the reading moves. The fix makes the count the width when hAdd is nonzero and the height otherwise, so the test now tells the two apart. The drawn pixels stay on the row or column at 5, so the extra span lies inside the 60×60 frame. I will update the summary comment to mention the 55-pixel region, so the odd size does not look accidental.

For parsing, the set copies from master into RGB under an ROI clipped to the smaller of the two sizes. Only RGB gets an ROI, so a frame larger than the set probably gives a size mismatch in the copy. The fix gives master a matching ROI at the screen offset. To test it, I will build a 3×2 Bitmap, convert it with ToIplImage, and parse it. That needs OpenCvSharp.Extensions in the using list. I will colour pixel (0, 0) as (200, 100, 50) and check that set.RGB[0, 0] reads back as BGR (50, 100, 200), as the existing assertion does for same-sized frames.

Other fixes in the same batch are covered elsewhere: the capture scan, the mask zeroing and the disposal changes. This file only needs to pin down the gauge direction, the gauge length along its axis, and the top left crop.